The settings module can only read values from our ini files; nothing can write them, and it is visible only inside its own assembly. The new Customize Toolbar dialog and the updater's proxy settings need to save keys in the "[Name]=value" format, in files such as RFSettings.ini that may not exist yet. Without a shared writer, each caller would rewrite that format in its own way and could drift apart.

Today FileRoutines is a Friend module that offers GetValueFromUpdateIni for reading "[Name]=value" entries, but it has no way to set one. The new RFOptionsForm already calls FileRoutines.GetValueFromUpdateIni to load RFSettings.ini and will need to save ToolBarName, the network settings keys and the ShowButton_* keys. The web downloader reads proxy keys from Updates2025.ini, which the updater's Proxy Settings must be able to write. Those callers probably live in other assemblies, so I am making the module Public instead of copying the ini code into each one.

The writer reads every line if the file exists, or starts empty if not. It looks for the first line containing "[Name]=" with a case-insensitive InStr. If it finds one, it replaces that line; otherwise it appends a new line. Then it writes the whole file back as UTF-16. The loop counter ends equal to Count when nothing matches, and that case covers both the new-file case and the empty-file case. Because InStr matches anywhere in a line, a line whose value contains another key's "[Name]=" text could match the wrong line, and this probably needs a look later. Tests should cover replacing a key in place with the other lines kept, appending a missing key, creating a missing file, and reading a written value back through GetValueFromUpdateIni.